The fusuma list screen hard-codes numbers that already have shared definitions elsewhere in the project: the page count of the list (3, set in two places), the ojisan-count thresholds that decide whether a room's fusuma opens and which rarity background it shows (4, 8, 12), and the left panel's open offset (-15), while the right panel already uses a named value. If any of these game values are tuned, this screen silently drifts from the rest of the app. The screen should take these values from the shared definitions so it stays consistent, with no visible change in behaviour today.

Right now the scene hard-codes fusumaListPageNum = 3 both at initialisation and where page2 is reparented under the grid. The room fusuma setup checks ojisanCount < 4 to decide between closed and open, then checks < 4, < 8 and < 12 to choose between the black "1024_lv1", plain "1024_lv1", "1024_lv2" and "1024_lv3" sprites. In the open branch the right panel moves by OpenFusumaX but the left moves by a literal -15f, even though the nearby comment says the panel is shifted by OpenFusumaX and trimmed by the same width. If OpenFusumaX and the literal ever differ, the halves open asymmetrically and the fillAmount trim no longer matches the left shift.

AppConst already has MaxFusumaListPageNum and StatusRoomOjisanCountLebel1/2/3, so I want this file to use them. The "Lebel" spelling is odd but it is what the names are, and I keep it. I replace each literal with its constant and mirror the right panel by using -OpenFusumaX on the left. I keep the strict less-than comparisons exactly, so boundary counts behave as before, provided the constants hold the values the literals held: probably 3 for the page count and 4, 8, 12 for the levels. I still need to check AppConst to confirm this. The open/closed test and the first rarity test must both use Lebel1 so they stay in step.

No other file needs to change, but other places that compare ojisan counts to bare numbers are worth a look. Any test should pin the sprite choice at counts just below and at each threshold, the page count in both code paths, and that the left offset is exactly the negative of the right.